The import code in NoahWebIntegration has several misspelled identifiers: a field for the per-session action snapshot, the helper that checks whether an action already exists, the helper that applies incoming patient values on merge, and a local for the stored session. A neighbouring file has a misspelled local holding the patient's module setup data. These misspellings make the code harder to read and search, and they invite copying the typos into new code. I want them spelled correctly everywhere they appear, with no change in behaviour.

The import path for native patient directories works correctly today. It only reads badly. When it handles a session, it calls GetPutNoah4Session and keeps the result in a local named sesion. If that is non-null, it loads the session's existing actions into a field called SnapshootOfActionsForSession. For each incoming action, it asks GetActionIfWeAllreadyHaveIt whether an equivalent action already exists. A finally block clears the snapshot to null afterwards. The Merge branch of the import options calls SetIncommingValues to overlay incoming fields onto the patient already in the database. In the export code of another file, a local named moduleteupdata holds the result of GetPatientModuleSetupData.

None of this is a bug. The issue is naming. Snapshoot, Allready and Incomming are misspellings. Someone grepping for "Snapshot" or "Incoming" would miss these members. The local sesion sits right next to a loop variable or element named session, which is confusing. So I want sesion to read as "the session as stored by the database" and not merely a misspelled copy. That is why I rename it storedSession rather than correcting it to "session", which would clash with the name already used for the incoming session data passed to getDate. For the module setup data, modulesetupdata matches the method it comes from.

All the renamed members are private or local, so the change stays inside these files. SnapshotOfActionsForSession has no access modifier, which in C# means private. GetActionIfWeAlreadyHaveIt and SetIncomingValues are declared private. I still need to search the project for any other references, including reflection, string-based lookups or partial class parts, before I call it done. Every use of the snapshot field must be updated together: the assignment from GetNoah4ActionsForSession(storedSession.ID), the null check and foreach in the lookup helper, and the reset in the finally block. Missing one would not compile, so the compiler catches these. The same holds for a.SessionID = storedSession.ID.

I keep the logic exactly as it is. I leave alone the "innocent until proven guilty" matching in the lookup helper, the mergeUpdateNew value set in the Merge branch, and the try/finally structure around the action loop. Other misspellings further afield may exist in files not covered here. I fix only the ones I have checked, so the rename stays reviewable.

No new behaviour needs testing. A useful check is an import round-trip covering the Merge option and a session whose actions partly exist already. It should produce the same patient, session and action records as before, with duplicates still detected and not reinserted. It should also confirm the snapshot is cleared after the session is processed. An export run should still emit the same PatientModuleSetupData elements.